When a study's test is built, each measurement site for penile, right and left locations is created without knowing which modalities the test supports, namely waveform and pressure. Sites should reflect what their test can actually record, so that the display and acquisition of site data match the test's capabilities.

The builder loops over region locations and computes an attribute that marks a site as upper when the study type is U or the location is brachial, and lower otherwise. It then adds a single CSite for the penile artery, and a right and a left CSite for every other location. Those sites get only the location and the attribute. The test object already exposes ModalityAvailableWave and ModalityAvailablePressure, but the sites never receive them. Anything that later asks a site whether it has wave or pressure data must therefore guess, or walk back to the owning test.

I want each site to hold the modality availability it was created under, so I'm passing both test flags into the CSite constructor at all three creation points. That means CSite needs a constructor overload, or an extended one, that takes and stores these values. I still need to check other places that construct CSite so they either pass real values or get sensible defaults. A test should build a study and assert that every site, the single penile one as well as both sides of the others, carries the same wave and pressure availability as its test.